When an agreement (FACORDO) is sent through the financing trading message for a create or change, the outgoing content carries only the identifying keys. The history text, the date, the receivables the agreement settles and the receivables it creates are all missing, so the other side gets an agreement it cannot reconcile. Only a delete should go out with just the keys. I also want the example console to be able to send an agreement by company and agreement id, with an optional delete. And I want a test that fixes the message content and the rule that exactly one agreement is sent.

In the agreement builder, after `InternalId` and `TradingId` are filled from the first FACORDO row, the rest of the content depends on a guard: `EventType != EventTypeEnum.upsert`. Its comment says an upsert sends only the identifying keys. That is backwards. An upsert is the ordinary create or change, so it is exactly the case that needs `HistoryText`, the date, the settled titles and the new titles. The case that should be key-only is a delete. The fix is to make the guard test for `EventTypeEnum.Delete` and to reword the comment to match.

I'm not flipping it to `== upsert`. The intent is "everything except a delete carries the full body". If there are event types other than upsert and delete, they should keep getting the full content, not quietly lose it. Testing against Delete says what we mean.

The example console has no way to exercise this path yet, so I'll add a `send financingtrading CODCOLIGADA IDACORDO [delete]` command and list it in the usage text. It fills a DataSet from FACORDO, TITULOSBAIXADOS, VALORESBX, TITULOSACORDO, RATEIOCCUSTO and VALORESCRIADOS, all filtered by company and agreement id. The order is the agreement first, then the lists it settles and creates. It then calls `SendFinancingTrading` on a `FinancingTradingTrigger`. For delete, it marks the FACORDO row deleted and passes `DataRowState.Deleted`; otherwise it passes `Modified`. I probably need to confirm that those list names resolve in the database the console points at.

The test fixture builds on the shared company setup with the following data:
- a FINANCINGTRADING transaction at version 2.000;
- agreement 9 with observation 'acordo';
- receivable 250, settled by discharge 3, which carries interest 10 plus an agreement surcharge of 5.5, a discount of 1 plus an agreement discount of 2, and one discharge value coded JUR;
- a new receivable 300 created by the agreement, with one cost-centre split;
- de-para links for the title, the customer and the cost centre.

A small helper fills the same six tables the console uses, with literal keys.

The test sends with `Modified` and takes the single queued message. It asserts:
- `TradingId` and `HistoryText` come out as "9|acordo", and the history text is what the old guard dropped;
- there is a single Discharge, whose document and customer references come from the de-para values, not the raw keys;
- its `PaymentValue` is 100;
- its `InterestValue` is 15.5 and its `DiscountValue` is 3, so the agreement surcharge and discount are added to interest and discount rather than sent separately;
- it carries the complementary value id;
- there is a single ReceivableDocument, with its internal id, its mapped customer, a gross value of 110, the mapped cost centre and a split value of 110.

This pins both the event-type fix and the mapping through the link tables.

The same test also covers the validation. It takes the lists again, duplicates the FACORDO row and gives the copy IDACORDO 10. Sending that must throw `RMSValidateException` with the resource `sFinValidExistemmaisdeumAcordoouNenhumAcordoGerado`. Comparing against the resource, not a literal, keeps the test independent of the message wording. I'm not adding a delete-path test here. The console covers it by hand, and key-only output for deletes is what the guard now states directly.